The attendance sheet's remark colouring pulls its remark list from a shared library helper that returns objects with RemarkId and Remarks properties. We want the attendance screen to stop depending on that helper and to build its remark list from the remark table, using the Remark type that the rest of the attendance code uses. The in-remark and out-remark styling, in both the period view and the single-day view, must keep matching remarks by ID and applying the same styles as today. This removes a cross-library coupling without changing what users see.

Right now each background worker in this file fills _remarkCollection by calling AppLib.lib.clsSQL.Remarks_Get(). That happens at the start of both DoWork handlers, and again in the period path when m_sDateSelection equals SystemSettings.ModuleName. For each row with a positive _remarkId or _remarkId1, the code looks up the matching entry by RemarkId, takes its Remarks text, upper-cases and trims it, and passes it to _remarkStyleGet to choose a style.

The aim is to drop the dependency on the library's typed remark list. The shared screen code now has a private static Remarks_Get() that reads clsSQL.Remark_Get() as a DataTable. It maps each row into a Remark with iRemark taken from "RemarkID" through clsCommon.ToInt, sRemark from "Remark", and bRemark set to false. Because that helper is static and sits in the same Ingress.Attendance namespace, probably in a partial of this class, I can call it unqualified in all three places. The lookups then have to use the new property names: match on iRemark and read sRemark. Nothing else in the styling path has to change, because the text is still normalised the same way before _remarkStyleGet runs.

I could wrap the old library objects in an adapter, or keep calling the library and convert the results. Both keep the coupling we are trying to remove. Reading the table directly and using the existing Remark type is the smaller, more local change.

One edge case changes shape. The new helper never returns null. When the table is null it returns an empty list, so the existing `!= null && Count > 0` guards still skip styling. Rows are not filtered, though, so an ID with no matching row still makes FirstOrDefault() return null and throw when .sRemark is read. That behaviour stays the same as before, and I am not touching it here. A null "Remark" cell gives an empty string after ToString(), which then finds no style. I should check that clsCommon.ToInt handles DBNull without throwing, and that no other file still uses the old RemarkId and Remarks properties on _remarkCollection or depends on its declared type. The field's type has to be compatible with List<Remark>.

A test should load a remark table with known IDs and mixed-case, padded text. It should confirm that in-remark and out-remark cells get the same styles as before in both the period view and the single-day view. It should also confirm that an empty remark table leaves the sheet unstyled and does not throw.